On the supplier initial-invoice screen, ticking an invoice as an initial invoice and clicking Validate does not save anything. The flag never reaches the EFacFournisseur table, and the grid only loads the invoice id, so the user sees none of the invoice details. The supplier screen should load the full invoice rows and save the flag, as the client screen does.

The EFacFournisseur table adapter in DsFactureInitial is a stub. Its select command reads only T.IdOrigine. Its update command is "UPDATE [EFacFournisseur] SET  WHERE …", with nothing between SET and WHERE, which is not valid SQL. So when FrmssFactureInitialFrs pushes its changes, the FactureInitiale change cannot be written. The fix is to make the fill query return the same kind of data the client side probably uses. That means the invoice number, date, account, amounts, the computed Solde built with ISNULL on ValTt, ValAffectee and ValAvoir, the PlanComptable Intitule through a LEFT OUTER JOIN, and FactureInitiale. The update should set only [FactureInitiale] = @FactureInitiale, keyed on Original_IdOrigine.

I am deliberately not writing every column back. This screen exists only to set the flag, and limiting the update keeps amounts such as ValTt safe from accidental overwrites. The insert command stays an empty stub, which is worth a later look. It is also unclear whether the EFacFournisseur datatable has a typed FactureInitiale property, so the test sets it through the indexer.

The test should build one client invoice and one supplier invoice under a throwaway tag and open each screen. It ticks the row by IdOrigine, clicks btnValider1, and then checks in the database that the flag is true and, on the client side, that ValTt is still 250. Cleanup goes in a finally block so the data is removed even if an assertion fails.